The share URL is typed out twice in the scene build code: once for the main menu and once for the level manager. Whenever the link changes, both copies have to be edited by hand, and they can drift apart. There should be one place to set the share link so both scenes always use the same value.

Today `Build` sets `UrlToShare` twice with the same string literal. It does this once on the `MainMenuManager` branch and once on the `LevelManager` branch in the final `else`. Nothing ties the two values together, so a later edit could update one and miss the other. I'll add a private constant on the `Scenes` class next to the `Hidden` regex and have both assignments read it. A field on each script or a shared settings asset would also work, but it would spread the value further, when this static build class is already where scene setup values live. The app id only appears once, so I'll leave it inline.

Nothing else in this file has to change. The assigned values stay exactly the same, so built scenes should come out identical. A simple check is to build the main menu scene and a level scene and confirm that both `UrlToShare` fields hold the same string as before.